The control that draws the numbered index tile beside each EQ band row is called calsaTec. The name says nothing about what it does and doesn't match the lm-prefixed controls next to it. Rename it so its purpose is clear and it fits the naming of its siblings.

The tile class in renbeRen.solvaTor.Controls derives from Control. It has a static constructor that sets up shared drawing objects: BorderPen, NormalBrush built from SkinManager.CurrentSkin.ThemeColor, and textBrush. This designer file creates it as labelIndex next to lmSliderGain, lmNudSValue and lmEQTypeSelect. The name calsaTec is unclear, and the class stands out among its lm-prefixed siblings. The behavior is fine, so a rename with lmEQIndexTile is all I need. I keep the field name labelIndex so nothing else in the form that refers to it has to change.

Both the static and the instance constructors are named after the type, so they have to be renamed with the class. In the designer, the new-expression in InitializeComponent and the field declaration have to change together. Other forms or designers probably use calsaTec too, so I still need to search the solution for every reference. Designer .resx entries may also hold the old type name. There is no behavior to test. A clean build and opening the form in the designer should show the tiles drawn exactly as before.